The reporting code does not build: several files import the shared `Constants` as if it were a namespace, but it is a type. Callers also want to call `GetAvailableFromSource` directly on a source list. The project should compile again without changing report behaviour.

This helper file, like many others, brings in `Business.Beratung.VisualReports.Model.Constants` with a plain namespace using. Other files already import `Constants.Orientation` with `using static`, so `Constants` is probably a class holding nested types such as `ReportLayout`. The plain using directive is therefore rejected by the compiler.

I'm switching every such import to `using static ...Constants`, which brings its nested types and static members into scope. That keeps the existing unqualified references compiling. Prefixing every reference with `Constants.` would also work, but it touches far more lines for no gain. I'll still need to check that nothing imported this way clashes with a name already in scope.

`GetAvailableFromSource` becomes an extension on `List<Auswertungsposition>` by marking its first parameter `this`. That only compiles if the enclosing helper class is static, top-level and non-generic, which I still need to verify. Existing calls written as a static method keep working.

A test should pin down two things: the project builds, and `GetAvailableFromSource` returns the same `Details` list whether it is called as an extension or as a static method.